When a check's protocol arrives without error and warning counts, the stored check result shows zero errors and zero warnings. That is indistinguishable from a clean check. The result should record "unknown" instead. It should also be usable where the FSS docflow windows expect a check result, including a check of a whole bunch.

Right now CheckDocument stores Errors and Warnings as plain int. A protocol that carries no counts therefore ends up as 0 and 0. IsOK then reports true, and anything that derives a status from these fields treats the report as checked without defects. I want both counts to become int? so that "the protocol didn't say" stays visible. The FSS code needs a read-only ICheckDocument with nullable counts, so CheckDocument should implement that interface. That is cleaner than wrapping it in an adapter. Because the comparison is lifted, IsOK stays strict: with a null count it returns false, not true.

Changing the type ripples outward. The NHibernate mapping for these properties probably has to allow nulls, and the database columns may need to be nullable too. Every caller that does arithmetic on the counts or formats them needs checking, since those callers now receive int? values. A test should confirm that IsOK is false when either count is null, true only when both are zero, and that a null count survives a save and reload.